The JPK library can join the parts of a package into one zip and unpack the JPK XML from it, but it cannot do the reverse. It has no way to pack a JPK XML file into a zip, and no way to cut that zip into numbered parts. Today the tests build packages by hand in memory. I want the library to produce packages the way they are kept: the XML zipped, then the zip cut into parts of a given size. That way a whole round trip can be done, and tested, with the library alone.

Today the class offers JoinFiles and DecompressFile, each returning a bool and putting the message in ResultStr, with an exception message on failure. The outbound direction is missing. So the tests write a zip into a MemoryStream with ZipOutputStream and slice its bytes in half themselves. That bypasses the library and only checks that the library reads what the test writes.

I'll add CompressFile(fileName, archiveName, ref ResultStr). It opens a ZipOutputStream over File.Create(archiveName), puts one entry named after Path.GetFileName of the source, and copies the file in. I'll also add SplitFile(fileName, chunkSize, ref ResultStr). It reads into a chunkSize buffer and writes each chunk to fileName plus ".001", ".002" and so on. The parts are numbered with ToString("000") from the running count, which matches the ".001" naming JoinFiles is already fed. SplitFile has to hand back the part names. The bool/ref-string contract has only one output, so I'll put the list in ResultStr joined with "\n" rather than change the signature pattern. On success, CompressFile clears ResultStr to empty, as the tests expect from JoinFiles. Edge cases: an empty source file yields no parts and an empty ResultStr. A chunkSize of zero reads nothing and yields no parts; one below zero throws, and the throw is caught.

The test helper should then pack and split through the library, using a size such as 40 so there is more than one part. It should check that the first part ends in ".ZIP.001", join the parts, decompress, and compare the XML text. It can also drop the now unused Linq, Text and SharpZipLib usings.